When the player opens the roadmap, it should scroll to their current stage, but it does not follow their progress. The player has to hunt for where they are. The headless scene setup used by the tests also needs to reproduce this, so a test can check it.

In StageScene, the scroll position is computed as (GetLastClearedStage()+1) / Define.STAGE_MAX. Those are probably both integers, so the division truncates to 0 for any stage short of the maximum. That sends the roadmap to one end no matter how far the player has got. The main fix is to divide by the float value of STAGE_MAX.

A test cannot see this fix yet. The harness that builds the scene finds roadmapScroll under panelRoadmap, but it leaves the content at whatever size it has. If the content is no taller than the viewport, every normalized position puts it in the same place. I give the content a height of 3000, because the roadmap stacks its three themes at 1000 each. I keep its existing width. I do not invent a separate fake scroll model, because sizing the content lets the real ScrollRect do the mapping.

The test then clears stage 1, presses StageScene.ShowRoadMap, and shows roadmapScroll/Content. It asserts the content sits at (0, 2835.56): 2/90 of the way up 2900 of overhang. Truncation would leave it at a different value, so this one number fails under the old division.